The ImageResource class has two misspelled names. The public display-width field is spelled ShowWitdh, so every caller has to type the typo: the centering helper in the game code and the width text box in the map designer. The private file-extension constant is spelled extenstion. The public field should read ShowWidth, to sit alongside ShowHeight, and the constant should read extension. The code should build and behave exactly as it does now, with correct spellings that are easier to find by search and less likely to be copied.

ImageResource stores its display size in two readonly ints, ShowWitdh and ShowHeight. The private constructor sets them, and the ShowSize property packs them into a Size. The nested loader class builds file paths by joining root, an optional subfolder, the name and a private constant extenstion, which holds ".png". Both names are spelling mistakes. ShowWitdh is the one that matters, because it is public and other code uses it. The game's CenteredAt helper reads image.ShowWitdh to place an image around a centre point. The map designer writes imageData.ShowWitdh into its ImageWidth text box.

I am renaming in place rather than adding a correctly spelled property next to the old field or marking the old name [Obsolete]. The field belongs to this solution, and I can update every caller in the same change, so a compatibility alias would only leave two names for one value. The extension constant is private. Renaming it touches only the four Load*Image methods and the path line in LoadMapChipImage, and the ".png" value stays the same, so the resource paths it builds do not change. I will leave the documentation comments on these members as they are; they do not name the identifiers.

Besides the two known callers, I still need to search the whole project for ShowWitdh. That includes the MapDesign project, any XAML bindings and any reflection by name, because a string reference would not fail at compile time. There is nothing new to test in behaviour. A successful build of both projects is the main check. A small test could also confirm that ShowSize still returns the width and height passed in and that CenteredAt still offsets by half of each.